The item measure unit conversion factor (how many base units one package holds) is a floating-point value, while every quantity, price and balance it feeds is decimal. Each calculation has to cast it, and the cast can carry binary rounding noise into stock deductions, manufacturing costs, reversals and movement balances. For example, a factor of 0.1 may not come back as exactly 0.1. The factor should be an exact decimal throughout the domain and business layer, so that base-unit quantities and per-unit prices are computed exactly and consistently everywhere. The arithmetic should otherwise stay as it is.

Today the manufacturing business converts every line into base units by multiplying a decimal line quantity by `(decimal)itemMeasureUnit.Quantity`. It does this for the raw-material quantity it feeds into FIFO lot selection, for the raw-material cost total, for `totalFinishedQuantity`, for the `producedQuantity` put back into inventory, and for the amount handed to `InecrementQuantity` when a process is reversed. Each of these except the raw-material cost total appears twice in the class, probably once for the create path and once for the update path. The same cast appears in the recovered-purchase reconciliation (`OldBase`/`NewBase`), in the first-period product invoices, in the balance stamper and in the average-cost lookup.

The root cause is that the conversion factor on `ItemMeasureUnit` is a floating-point type. The cast to decimal happens at use time, after the value has already been rounded into binary. A factor entered as 0.1 or 0.25 is stored approximately, and the decimal produced from it depends on how the runtime converts double to decimal. As a result, a deduction, its reversal and the stamped balance can differ in the last digits. That is exactly the kind of drift that makes `AvailableQuantity` comparisons fail by a hair.

I want to make the property itself decimal, and its backing column too, rather than wrap the cast in a helper or round after casting. Rounding at each call site would need an agreed scale and would still be a lossy conversion. A helper would just hide the same imprecision in one place. Once the factor is decimal, every one of these expressions is plain decimal arithmetic, and the casts become noise. I drop them everywhere so that nothing quietly reintroduces a double. The same applies to derived values such as `actualBulkQuantity` in the bulk-price split, which no longer needs a cast when it divides `Price`, `SecondPrice` and `ThirdPrice`.

Edge cases to keep in mind: comparisons such as `Quantity > 1` and `Quantity == 1` in the last-purchase-price logic keep the same meaning with decimal, and the equality check becomes more trustworthy. A factor of zero still fails on division with the same divide-by-zero exception as before, because the cast already turned it into a decimal zero before dividing. Existing stored values have to survive the column type change. I need to check the migration's precision and scale so that factors with several fractional digits are not truncated.

Beyond the call sites here, the entity, its constructor and setters, the EF configuration, a migration, and any DTOs, view models or mapping profiles that still declare the factor as double all need to follow. Anything that serializes it to clients should probably also be checked for format changes. A search for any leftover `(decimal)` or `(double)` around `ItemMeasureUnit.Quantity` is worth doing, because other files are touched as well.

A test should pin down round-tripping. Manufacturing with a fractional factor, for instance one like 0.1 on a quantity of 3, should deduct an exact base quantity from the source lots, and reversing the process should restore `AvailableQuantity` to precisely its prior value. The stamped before and after balances should differ by exactly quantity times factor. Another test should check that the average-cost result and the per-piece purchase price from the first-period invoice are unchanged for integer factors such as 12 or 60.